Interstitial ads are not handled as intended. They are never requested at the point in the match flow where they should be, and the "only show if ready soon after the request" rule lets late ads through. An interstitial should appear only when it becomes ready within five seconds of being requested, so players are not hit by an ad long after the moment it was meant for.

At the point in the match counting where `rewarded` is reset, nothing requests an interstitial or records when one was asked for. Then `InterstitialAdReadyEvent` compares `m_interstitialRequestTime - DateTime.UtcNow`, which is backwards. A past request time gives a negative span. On top of that, it reads `.Seconds`, which is only the seconds component, between -59 and 59, not the full duration. A negative component is always `<= 5`, so the gate passes however late the ready event arrives. Even an unset request time would pass.

I will record `m_interstitialRequestTime` and call `IronSource.Agent.loadInterstitial()` in that same branch, so the timestamp and the request always go together. In the ready handler I will use `(DateTime.UtcNow - m_interstitialRequestTime).TotalSeconds <= 5`. The `isInterstitialReady()` check inside stays as it is. A test should pin down three cases: ready at about 3 seconds shows the ad, at 6 seconds it does not, and at 65 seconds it does not. The 65-second case matters because the old component-based check treated that delay as -5.